The project is about to gain its own IO namespace, for the new 7-Zip archive class that lives under IO.File. Once it exists, the MemoryStream extension methods ReadToEnd and ReadToEndAsync no longer compile, because their short IO. references stop pointing at the framework's System.IO types. The project needs to build again with the new namespace in place. Callers of these helpers should see no change: same signatures on MemoryStream and the same results.

The extension module names its types through partial paths: IO.MemoryStream for the parameter of ReadToEnd and ReadToEndAsync, and IO.SeekOrigin.Begin in both Seek calls. That only worked because nothing in the project was called IO. The new archive class declares Namespace IO, and that namespace probably sits under the same root namespace as ExtensionMethods. VB resolves a qualified name against the enclosing namespaces first, so IO. now finds the project's own namespace, where neither MemoryStream nor SeekOrigin exists. The behaviour is fine. Only the name lookup breaks.

The smallest fix is to write System.IO in full at those four places and leave the logic alone. That covers reading up to Position, restoring Position afterwards, and ASCII decoding. I could rename the new namespace instead, but it is meant to be public API (FW.IO.File.Archive in its own example), so the ambiguity belongs on this side. An Imports alias or Global.System.IO would also work. Plain System.IO matches how the rest of the code names things, and the project probably has no namespace called System. Other partial names here, such as Runtime.CompilerServices and Threading.Tasks, are safe only while no project namespace shares their first part. I should search the project for other bare IO. references that now break the same way. A test should check that the project compiles, that ReadToEnd returns the bytes written so far, and that Position is back where it started.